Two driving-level problems need fixing. The end point can be driven into before the level's last stop is finished. The game does reject it, but players still see a goal they cannot complete. The end point should stay hidden until the stop is done, and finishing the level should then work as it does now: unlock the next level, award coins and show the success panel. Separately, the countdown shows a 660-second timer as "10:00" when it should read "11:00".

Today the `End` helper takes a `stopDone` flag. It calls `StopDone` only when the flag is set, then sends `OnTriggerStay` to the end point. The level-3 test uses the false case to check that reaching the end early leaves the game `InGame` with no coins. That means the end point is probably visible all along and only the trigger logic refuses it. I want the end point to stay inactive until the stop is done. So `End` will always call `StopDone` and assert that the end point is active. The early case becomes a separate check: calling `CheckLevelEnd` before the stop is done must leave the end point inactive, the state `InGame` and coins at 0.

That assertion depends on the fixture. `DriveScene` currently overwrites `EndPoint` on every loop iteration, so it ends up pointing at the last level's collider, not the current one. The fixture has to keep the current level's end point, the same way it already keeps `Stop`. The demo program also sends the trigger unconditionally, so it needs a guard for when the end point is inactive.

For the timer, a value of 660 shows "10:00". After 0.6 seconds it shows "10:59". My reading is that the seconds are rounded but the minutes are not, so a rounded 60 shows as ":00" without moving into the minute. The fix should carry that rounding into the minutes so 660 reads "11:00", and the test name should describe this. Both readings stay pinned in the test: "11:00" on the first frame and "10:59" after 0.6 seconds.